The copy-slope test checks the total slope length and the segment list in three different ways: two separate asserts in one place, one concatenated comparison in another, and segments only in a third. Because of this it is hard to see whether each step really checks the whole copied slope. The source layer is checked on its segments only, so a change to its total length could pass unnoticed. Every check should compare the same full slope, total length plus every segment.

Right now the test reads `tb_total_length` into `total` and builds `segments` with a local `Segments()` that formats each row of `dgv_slope_top` as steepness and length. After the copy it asserts `total` and `segments` separately. On the copies layer it rebuilds the concatenation inline. When it goes back to the source layer it checks only `Segments()`. So the source layer's total length is never checked after the switch, and the three checks say the same thing in different shapes.

I'll fold the total length into the helper itself. It becomes a `Slope()` function that puts the text box value ahead of the segment strings, and I snapshot it as `copiedSlope` before the copy. Each of the three later checks then becomes the same `Assert.Equal(copiedSlope, Slope())`. This covers the target when it is first shown, the copies layer, and the source layer after reselecting. Slope() looks up the text box again on each call rather than holding a reference. That keeps it correct even if the control gets rebuilt when the layer changes. The `total` variable is still read at the top. Other uses further down the file may still need it, so I'll look before removing it. The test should pin down that total length and segments together stay identical in all three places.